The EAN-13 graphics tests check that a UPC supplement is encoded and read back, but nothing checks the size `MeasureSize` reports when a supplement is present. Callers that lay out labels rely on that width. It should include the supplement and its gap, and leave them out when the supplement text does not fit the chosen supplement type. This needs to be pinned by tests.

The existing EAN-13 tests decode a rendered barcode and compare the UPC_EAN_EXTENSION metadata, so they show the supplement gets drawn. They say nothing about the reported width, and a mismatch between what is measured and what is drawn would go unnoticed. I want a theory that calls `MeasureSize("978078520373", g, GraphicsUnit.Pixel)` on an `EAN13Graphics` with different `UPCSupplement` and `UPCSupplementText` values. It should assert the exact width. Using a Graphics from a small Bitmap keeps the resolution at 96 dpi, which probably makes modules 1 px, margins 15 px and the 5 mm supplement pad 19 px.

The cases I expect are these. With no supplement the width is 125. A 5-digit supplement "52495" adds the 19 px pad plus 47. A 2-digit "12" adds 19 plus 20. The edge case is a 5-digit setting with only "12" as text: the supplement does not fit, so it should be dropped entirely and the width stays 125. I still need to confirm the measuring code really behaves this way. If it does not, the test will expose that.